The sprite factory methods in RU_Sprite cast the result of AddComponent<RU_Sprite>() to RU_Sprite, with an `as` or a direct cast, even though the generic call already returns that type. This clutter recurs across the codebase and may trigger redundant-cast warnings. Clean it up so the code reads plainly, with behaviour unchanged.

In CreateSprite and the two factory methods below it, each call to AddComponent<RU_Sprite>() is followed by a cast back to RU_Sprite. CreateSprite uses `as RU_Sprite` and the others use a C-style `(RU_Sprite)` cast. The generic overload is already typed, so these casts do nothing. The `as` form is also misleading, because it suggests the result might be null for type reasons. I will drop the casts and assign straight from the generic call. The surrounding logic stays as it is: the shader setup, the material colour, ChangeVerticesSizeTo, and setting spriteSheetPath.

The same pattern appears elsewhere, with casts on generic AddComponent and GetComponent calls, on FindChild(...).gameObject, and a doubled (Texture2D) cast. I am sweeping those too so the style is consistent. I keep any cast that is still needed, such as the cast on the non-generic getAssetAccordingToAvailableResource result. Since this is purely syntactic, the main check is that everything still compiles. The existing sprite-creation paths should then return components of the same type as before. No new test seems needed beyond confirming that the factory methods still return a non-null RU_Sprite attached to the created GameObject.